On the manual diet update page, coming back to the page, for example after the app sleeps and resumes, makes one tap on the delete icon send more than one delete for the record. A single tap should send exactly one delete, however many times the page has appeared.

OnAppearing calls Initialize on every appearance. Initialize builds a fresh DietManualUpdateVewModel, awaits QueryDate, and then adds a new TapGestureRecognizer, wired to DeleteTap_Tapped, to FontImageView_Delete. Nothing removes the earlier recognizers. After a sleep and resume, or any return to the page, the image carries several recognizers, so one tap runs DeleteTap_Tapped several times. The fix is to clear FontImageView_Delete.GestureRecognizers right before the new recognizer is added. Another way would be to wire the recognizer once, in the constructor. I'm keeping the setup in Initialize because the existing comment already says this is the per-appearance path, and the new view model and data are rebuilt there anyway. The comment in OnAppearing needs updating to say the recognizer is replaced, not stacked.

A test should open a record's update page, put the app to sleep, resume it, and tap the delete icon. It should then check that the app returns to the date page, that no dialog appears, and that the record is gone from the server.